On the title screen, a player whose saved login id gets cleared can be left stuck with no way to enter an id. The title logic also keeps running when it should be idle. The daily notice is skipped on a first launch in a new year whose day number is lower than the last connection's, unless it is day 1 after day 365 or later. All three should be fixed.

In the server-state branch just before SS_INFOFAILED, the code clears save.info.id and sets isWaitLoginInput, but leaves state alone. If the registerNewMember panel is not open, nothing asks for an id, so the player waits forever. I'll move state to TC_INPUTID in that case only. When the registration panel is already showing, it owns the input and should stay in charge. Separately, the Update switch runs even when isActive is false. I'll return early after the quit-dialog handling, so back-to-quit still works.

isConnectedByTomorrow compares lastConnectDayOfYear < DateTime.Today.DayOfYear. Across a year boundary the day number drops, for example from 300 to 10, so the notice is suppressed. The existing day-1 exception only covers one day. Using != instead treats any different day as a new day and keeps the exception harmless. Tests should pin down the year wrap, a same-day repeat that shows nothing, and the id-input transition happening only when registerNewMember is inactive.